The MI3309 main project translator finds its instrument and measurement resources by the literal file names "INST_LINES.mwh" and "INST_DATA.msr". The code that builds these resources uses shared names. Both sides need to agree on one definition so a renamed or mistyped resource does not silently fail to match.

Right now the translator pulls the instrument lines with Single on Name == "INST_LINES.mwh". That throws if the resource is missing or duplicated. It looks up the measurement data with SingleOrDefault on "INST_DATA.msr", which quietly skips result parsing when nothing matches. These literals are duplicated knowledge. The worker that builds resources for the related MI3295 path names its buffers through Mi3295Utility.Defaults (StoredInstrumentData, StoredMeasurementResultsNameText). So the natural fix is to read the same kind of defaults from Mi3309Utility.Defaults here rather than keep hard-coded strings. I need to confirm those two members exist on Mi3309Utility.Defaults and hold the same values the literals held, otherwise existing projects stop resolving.

The split on '\r' and the Single versus SingleOrDefault semantics stay as they are. A test should build resources under the default names and check that the instrument is parsed and the measurement data is picked up. It should also check that a project with no measurement resource still compiles.